The game never plays UI and gameplay sounds. A button's click sound and the sound after harvesting a plant are not played on the start object, and missing clips show up as "Audioclip not found" errors. Manifest entries of the sound and atlas types need to load, and the test harness should run the game the way the player program does, including those sounds.

Today the test harness copies only manifest.xml into its temporary Resources folder, next to a config.xml rewritten to the server's free port. Bootstrap only gives the ResourceManager a DataLoader. It registers no handler for the "sound" or "atlas" types, so sound entries in the manifest probably never reach SoundRepository, and lookups such as "click01" or "place_plant" come back empty. Once Bootstrap resolves sounds, the manifest's sound entries need a real file to load. The game ships a placeholder clip, blank.wav, next to the manifest, and I assume the entries point at it. The harness must copy it too, or loading fails in the temporary folder.

I'll change the single manifest copy into a loop over the shipped files, manifest.xml and blank.wav. Config stays special, because its port is rewritten. I'll also update the class summary to mention the placeholder clip. The test should click a Button that has PlayUISound set to "click01", then harvest a plant. Each time it should check that an AudioSource on Bootstrap holds the clip from SoundRepository, and that stderr never shows "Audioclip not found".